The collision tests in SteelLife.Tests.Maths should compile and run in the same test build as the new camera and printer tests, which now share the XNA globals. Today they rely on a few XNA conveniences that the test build probably does not offer, which can break the whole test project. The tests need to keep checking exactly the same values.

The collision tests build their transform with Matrix.CreateTranslation(10, 5, 7), project points on Vector3.UnitX in the GetInterval test, and pass Vector2.UnitX as the normal to GetBouncingCoef. Each is a convenience: the three-float overload of CreateTranslation and the static UnitX members. The XNA types this test project compiles against probably expose only the core constructors and the Vector3 overload, so these calls are the likely reason the project will not build. I still need to check which members are actually there.

I will not add the missing members to the XNA types. I will write each value out in the basic form instead: a translation built from new Vector3(10, 5, 7), and literal unit vectors new Vector3(1, 0, 0) and new Vector2(1, 0). These mean the same thing, so the expected corners, the interval of -4 to 1, and the bouncing coefficients should not change. The tests then depend only on what Collision itself uses. The rotation still uses MathHelper.PiOver2 and Matrix.CreateRotationZ, and the rest of the file uses Vector3.Zero, so those must stay available. The check that matters is that every assertion in the file passes unchanged once the project compiles.